The app can only ask the signal server for a version check and position details, so it has no way to fetch a strategy's position change log, its transactions, or the user's subscriptions. It should be able to request these over the live connection, with replies arriving like the other server pushes. Failures should show as an error message, not be dropped. Separately, when a SignalR connection closes, its Closed callback works on whatever connection is current, not the one that closed. After a quick sign-out and sign-in, it can dispose and forget the new, healthy connection.

In SignInAsync the Closed handler uses the shared _connection field twice, once to dispose it and once to clear it. That field is whatever connection is current when the handler runs, not the one the handler was attached to. If SignInAsync has since built and started a fresh connection, a late Closed from the old one disposes the new connection and nulls the field. If something else has already cleared the field, disposing it probably throws. The fix is to capture the connection in a local before subscribing, always dispose that captured instance, and clear the field only when it still refers to it. SendDisconnected still fires either way. Whether SignOutAsync's own clearing of the field interacts badly with this still needs a look, and the header comment should describe the new behaviour of the handler.

For the three new queries I want one private helper rather than copying the null check and try/catch three times. The helper takes a method name and an argument array and calls InvokeCoreAsync. With no connection it sends "[SignalServer] Connection is not established" through the messenger. Any exception is logged and also sent as an error, so the user sees it. These methods return a plain Task, not a Result like CheckVersionAsync. The caller has nothing to act on beyond a message, and the data comes back through server-method handlers. Those handlers still need to be registered in SignInAsync, and the interface needs the new members. Both probably live elsewhere and should be checked.

Tests should pin down three things. Calling each query with no connection produces the error message and does not throw. A failing invoke is logged and reported. A Closed event from a superseded connection leaves the current _connection untouched, while a Closed event from the current one clears it.